When a fleet has no insurance expiry date on record, the fleet screens show a nonsense date instead of a blank field. It is presumably something like 01/01/0001, depending on the date format. Users read this as real data and may save it back. The insurance expiry field should stay empty whenever no date exists. This applies in both places where the fleet model is filled from the fleet data.

In both places where the controller copies a fleetDto onto FleetModel, InsuranceExpiryDate is set by calling InsExpDt.ToString(Constants.DateFormat) with no check. InsExpDt is probably a non-nullable DateTime. That would explain the bug: when the source has no value, the field falls back to DateTime.MinValue, and formatting that gives a year-one date string that ends up in the view. The simplest fix is to compare InsExpDt against DateTime.MinValue and assign an empty string when they match. Otherwise the formatting stays as it is. I prefer this to making the DTO property nullable, because that would reach into other files and into whatever fills the DTO. The same fix has to go into both mapping blocks, since they are near-duplicates.

One edge case: a real date that only happens to equal MinValue is not possible in practice, so treating it as "missing" is fine. I should still check whether anything downstream parses InsuranceExpiryDate back into a date. If it does, it must accept an empty string. A test should pin down that a DTO with a default InsExpDt maps to "". It should also check that a real date still comes out in Constants.DateFormat, on both code paths.